When a purchase order has no lines, or the service call fails, the inventory screen keeps showing the previous order's detail lines, and the stale list stays in memory. The detail grid should be empty so users do not edit or act on another order's lines.

In two places the screen loads lines for currentHeader by calling Inventory_GetPurchaseOrderLineByHeaderId. If the result is null, the code returns immediately. That leaves currentLines pointing at whatever order was loaded before, and ListDetail.ItemsSource still bound to it. After switching to an order with no lines, or hitting a service failure that yields null, the grid shows the old order's rows. Any later logic that reads currentLines would also work on the wrong data. The comment in the second site notes that currentLines is the same list instance the grid displays, which makes stale reuse more likely.

The fix is to clear both currentLines and ListDetail.ItemsSource before returning, in both sites. I set them to null instead of an empty list so nothing later mistakes it for a loaded, editable order. The code that reads currentLines still needs a look to confirm it tolerates null. A test should load an order that has lines, then one that returns null, and check that the grid and currentLines are both empty.